The entity engine and the pointer/raycast component expose public members that nothing calls: a generic system lookup, an entity-listener removal method, and a raycast-leave delegate remover. Trim this dead public surface so the API reflects only what is actually used and maintained.

In the engine class, the generic getSystem<T> only casts the result of the private getSystem(Type), which scans mySystems for an exact type match. removeEntityListener walks myListeners backwards and removes each entry whose listener matches, together with the entry at the same index in myListenerGroups. In the game-side component, removeOnRaycastLeaveDelegate just unsubscribes from myRaycastLeaveDelegates. I intend to delete all three public entry points rather than mark them obsolete, since keeping unused public methods means maintaining behaviour, like the paired list removal, that nobody relies on.

Before deleting them I still need a project-wide search to confirm there are no callers, including reflection or string-based lookups. The private getSystem(Type) has to stay if other code in the class still calls it. Otherwise it would become dead too, which needs a look. Listener insertion stays in place, keeping myListeners and myListenerGroups aligned. The main check is that the project still builds with no remaining references to the removed methods.